Some doc comments on the ChartUtil partial class describe how the code was written and hedge about values that are "not known", instead of saying what the code does. Readers should get a plain statement of behaviour, with no provenance notes or guesswork.

The header comment of this ChartUtil partial class explains that the closure bodies were written from their names and from sibling code, and it points to a file and member (chartutilF.cs, ind_color). The summary on miniStyle says no values of the mini charts' own are known, so they take the single chart's style. Both comments are about how the code came to be, not about what it does. The file reference can also go stale. What matters to a reader is that these closures hold only their fields and that miniStyle returns the single chart's style, so I reduce each comment to that statement.

Only comments change here, so miniStyle and the closures behave exactly as before and no test needs to change. A build check is enough, along with any existing check that the mini charts share the single chart's style. Other files are not part of this change, though their comments probably carry similar provenance remarks that need a look so the wording stays consistent.